Enemies break in two ways. When an enemy is chasing a decoy that reaches the player and disappears, the chase code throws instead of letting the enemy go back to patrolling. Enemies whose health drops to zero are never removed. Both melee and ranged enemies should recover from a vanished decoy, and both should die when their health runs out.

In the melee enemy's OnChasePlayerUpdate, the code reads player.transform.position with no check on player. The target can be a decoy, and once the decoy is destroyed Unity's null comparison is true but the access throws. I'll check player == null at the top of the update. If it is null, I set the animator's "PlayerSpotted" bool to false and return, so the FSM drops back to Patrol. I don't want to go searching for the real player here, because the enemy has already lost sight of its target. The ranged enemy's chase update has the same shape, so it gets the same guard.

GetDamage only subtracts from health, so nothing ever kills an enemy. I'll destroy the game object once health is <= 0 and do the same in the ranged enemy. Tests should cover two things. An enemy whose decoy has gone should end up in "Base.Patrol". One point of damage should destroy each enemy type, which also assumes their starting health is that low.